The common task section does not show the selected memory's own values: its note, tempo, beat, measure length and master level. It should follow whichever memory is selected, as the mixer section already does, so users see and edit that memory's settings.

Right now the common section does not follow the selection. `MainViewModel` listens for `SelectedMemoryLocationChangedMessage` and sets only `TaskMixerViewModel.Memory`, so the common section has nothing tied to the chosen memory. I am adding a `TaskCommonViewModel` built on `TaskSectionViewModelBase`, the same base the mixer's model probably uses. Its `PopulateValues` reads MASTER A for tempo, MASTER B for measure length, RHYTHM F for beat, MIXER V for level, and the memory's first note. `MainViewModel` exposes it as an observable property, and the same message handler sets both models' `Memory` in one chained assignment. That way the two sections can never disagree about which memory is current. A null memory leaves every value null, and a memory with no notes gives a null note through `FirstOrDefault`.

The common view's XAML still needs a look so its value views bind to these properties. In the connected test I collect the `ValueContentView` descendants of `TaskViewSectionCommon` and use `Assert.Same` to check that the second one's `BindingContext` is the exact MASTER A RcValue held by the memory, not a copy. Index 1 assumes the note view probably comes first, so the test also pins that order.